This income statement panel decides how to draw, calculate and export by comparing its display-mode field against bare numbers 1 to 5 in many places. A reader cannot tell which number means current period, previous/current, horizontal analysis, vertical analysis or four periods without memorising the mapping, and a wrong digit would quietly show or export the wrong layout. Every mode check in the panel should name the mode, using the display-mode enumeration the project already has, so the code reads clearly. The visible behaviour of every mode must stay exactly the same.

Today the panel keeps its display mode in the int field `_Tipi` and checks it against the literals 1 to 5 all through the class. The checks are in `GelirTablosu_Tasarla` (box width 95 for mode 5), in the popup setup (keyboard entry enabled only for mode 1), and in the header drawing (a change column for mode 3, the "IV. Dönem" label and the extra period columns for mode 5). `YüzdeVar` and `ÖncekiVar` use them too, as do the box drawing that shows "(Tanımsız)" or a percentage for mode 3, and the method that returns how many value columns there are. So do the recalculation that picks horizontal or vertical percentages, and `ExceleVer`, which picks a template for each mode. None of these digits says what it means.

Reading the branches together, the mapping is 1 for current period only, 2 for previous and current, 3 for horizontal analysis, 4 for vertical analysis and 5 for four periods. The project already has `Gösterim_Modu` with the members `Cari_Dönem`, `Önceki_Cari`, `Yatay_Analiz`, `Dikey_Analiz` and `Dört_Dönem`. Before I change anything I still need to check that their underlying values really are 1 through 5 in that order. If they are not, each substitution would quietly swap layouts. That check is the whole risk of this change.

I could change `_Tipi` itself to the enum type. But the field's declaration, and whatever sets it from outside (probably a constructor argument or a property used by the forms), need a look first. Retyping it could spread into callers and any place the value is saved or passed as an int. Casting the enum member to int at each comparison keeps the field and every outside contract as they are, and still puts a name on each check. It is noisier at each site, but it keeps the change inside this class, which fits the goal of identical behaviour.

The conditions themselves must keep their exact shape. `YüzdeVar` and `ÖncekiVar` use the non-short-circuit `|`, and the keyboard-entry check uses `&`. Swapping operators is not part of this change. With plain bool operands the result is the same either way, so I leave them alone. The column-count method still returns 0 for any value outside the five modes, and `ExceleVer` still does nothing for such a value. Mode 2 still uses the bank-format template when `BankaFormat` is set. The old comment above the column count ("Yatay: 4", "Dikey: 2") still fits and can stay.

Within this class, every place that compares `_Tipi` to a number has to change, so that no bare literal is left to confuse the next reader. That covers design, header and box drawing, the two helper predicates, the column count, the recalculation and the export dispatch. I should search the class for any other `_Tipi ==` that I might miss. Outside the class, callers that pass plain numbers still work, because the field stays an int.

A test should pin down that, for each of the five modes, the column count is 1, 2, 4, 2 and 4 in order. It should also check that `YüzdeVar` is true only for horizontal and vertical analysis, and that `ÖncekiVar` is true only for previous/current and horizontal analysis. Box width should become 95 only in four-period mode, with the "IV. Dönem" label in that mode and "Cari Dönem" otherwise. Each mode should pick the matching Excel template. One more check should assert that the enum's numeric values are still 1 through 5, so the mapping cannot drift later.